Picking a behavior in the AI customizer throws when no party member is selected, or when that member's behavior settings have no list or too few entries for the slot being edited. The choice should still show as selected, but be stored only when a valid slot exists, so the UI keeps working.

Right now the setter assigns SelectedBehavior and then calls UIAiCustomizerManager.Instance.GetOrInitializePartyMemberBehaviorSettings on m_selectedPartyMember's CharacterStats. It then writes settings.Behaviors[AIIndex] without checking anything. The existing comment already states the preconditions: a selected party member, and a Behaviors list with more than AIIndex entries. Nothing enforces them. With no member selected, the GetComponent call fails. With a null or short list, the index write fails.

I'll guard both preconditions and leave SelectedBehavior set unconditionally, so the UI still reflects the pick. I'll check m_selectedPartyMember with Unity's implicit bool so that destroyed objects count as missing. Then I'll check that settings.Behaviors is non-null and that Count > AIIndex before writing. I won't grow the list to fit the index, because GetOrInitialize probably owns its sizing and padding here could hide a setup bug. The comment should be updated to say the write is skipped, not required. Tests should cover three cases: no member selected, a null list, and Count equal to AIIndex. In each, the value should not be stored and SelectedBehavior should still update.